On a new install, the player's iCloud save is set aside while the game asks whether to restore it. Meanwhile, every commit of the fresh local save is uploaded to iCloud over that copy. If the player leaves the offer unanswered, the old save is lost for any later install. Until the player answers, the iCloud copy must stay untouched.

Right now UserDatabase.Commit commits the connection, always calls iCloud.iCloudStorage.Upload on FilePath, and then begins a new transaction. Startup moves a new player's iCloud copy to user.db.icloud before Load. Load commits, so the brand-new save gets pushed to iCloud before the player has chosen restore or no thanks. I want the set-aside file itself to be the guard, so Commit skips the upload while FilePath + ".icloud" exists. The file is present exactly while the offer is pending. Restoring deletes it, and so does declining. After either one, uploads resume on the next commit. This avoids threading a flag into the database layer and is still correct across restarts: if the app quits with the offer open, the file is still there on the next launch.

The restore path should also clear _hasCloudBackup. It should then run the ordinary Start, so a restored game continues the way it would on the device that made it, including a nameless save that reopens at its first dialog. A test should leave the offer unanswered once and restart. It should then confirm the offer still appears and that restoring brings back the original coins and name.